The title bar's zoom box has no test coverage. A regression where picking a zoom level no longer updates the scale setting or resizes the canvas and its picture would go unnoticed. I want a UI-level test that picks a zoom level and checks that the view follows it.

The test class already opens the main form through the Ui helpers and checks the default frame layout. Nothing yet drives the zoom ComboBox on the title bar form. That form is reached through the private _contentTitleBarForm field and has a control named scaleComboBox. The default is 50%, and the other tests rely on it: the canvas tests describe cell 0 as 480 x 270 on screen at 50 %. So the new test first asserts that the box reads "50%" before it changes anything.

I'll set SelectedItem to "30%", the way a user would pick it, rather than writing ConfigData.scale directly. That exercises the real event handler. Then I'll pin three things. ConfigData.scale becomes 0.3. The canvas size becomes 576 x 324, which is 1920 x 1080 scaled by 0.3. The picture size becomes the same. Checking both sizes catches a handler that updates the setting but never resizes or redraws the picture.